The test code spells out the combined track id, the track name joined to its config with a hyphen, in several places: the frame-driving helper, the IBT analysis test, and the live-lap key. Tests should share one definition that matches how the game and the plug-in name the track. Then a change to that naming touches a single spot.

The Drive extension on Host builds a comma-separated frame with a format string. In it, Telemetry.TrackName and Telemetry.Config go into two placeholders joined by a literal hyphen, "{2}-{3}". The same concatenation is written out by hand in the IBT test's track assertion. It appears twice more in the live-laps tests, as the key Car + "|" + TrackName + "-" + Config. If the plug-in's track naming ever changes, each of these copies has to be found and kept in sync.

I'll give Telemetry a constant Track that is TrackName + "-" + Config, and a LiveKey that is Car + "|" + Track. Drive then passes Telemetry.Track as a single argument, and every placeholder after it shifts down by one. Because Track contains no comma, splitting the frame still yields the same number of fields, so the frame content is unchanged. The IBT assertion and the two live-laps tests switch to these constants. They should keep passing exactly as they do now, and that is the check that the refactor is correct.